The volume setters in SettingPanel cast the slider value to double before rounding it, though the conversion already happens implicitly. The cast is noise that makes readers wonder whether it changes anything. Please remove it while keeping the rounding behaviour and the percent labels exactly as they are.

Both the music and the sound volume setters round the incoming float to two places with Math.Round((double)volume, 2), cast the result back to float, and pass it to AudioManager. They then read the stored value back to build the percent label. The explicit (double) cast adds nothing. System.Math has no float overload of Round(x, digits). A float converts implicitly to double but only explicitly to decimal, so overload resolution already picks Math.Round(double, int). Dropping the cast therefore leaves the call target and the result unchanged. I also keep the outer (float) cast, because the double result still has to narrow back.

I am not switching to MathF.Round. Rounding in single precision could differ at midpoint and representation edges from what happens today, and this cleanup should not change values. A test should confirm that 0.456 still becomes 0.46 and the label reads "46%". It should also cover the boundary slider values 0 and 1, in both setters.